The voltage-drop and one-line-schema calculation code has built up throwaway locals. A value is stored in a one-use variable and returned or passed on at once. A list is copied into a second name just to loop over it. A few unused locals and a stray double semicolon are also left in the forms code. None of this is wrong, but it makes the calculation paths harder to read and review. I want these spots cleaned up so the code reads directly, with every result and side effect exactly as it is today.

Several methods in this calculation code compute a value into a local and then return that local on the next line. The voltage-drop helper does this with padenNapr. The two socket classifiers isRozetPlita and isRozetNotPlita do it with r. The method returning the tuple of str_comp2hight_zu and haveLenZero does it with vv. The same pattern appears elsewhere. In the wire-path loop, path is copied into fis only to be iterated. In the breadth walk, the result of adw goes into tmp2 before being appended to empty. Each of these names adds a line and suggests the value is reused, when it never is.

My plan is to inline each of them: return the expression directly, iterate path itself, and pass the adw call straight into AddRange. I'm choosing inlining over giving the locals better names because none of them is read twice. The expressions are short enough that a name adds nothing. The one worth a second look is the tuple return. The declared (string, bool) type goes away, so I'll confirm the method's return type still matches the tuple literal. The semantics need a careful check too. The Contains checks keep the same operands, the same && and the same == false comparison, so operator precedence is unchanged. The padenNapr multiplication keeps the same operand order, so floating-point results stay identical. The adw call still runs exactly once per iteration, after RemoveAt and allresults.Add, so evaluation order is preserved. I'm leaving mm3 alone even though it looks unused near the return, because this pass is only about the one-use temporaries.

The same tidy-up applies in the forms code. The "Tip" strings are added to ss2 directly, and a grid row's pair goes into p in one step. I'll drop basepanels2 and allElementsIds, which are assigned and then never read, and remove the stray "; ;" after the GetIntFromGrid call. Before deleting those two, I need to confirm that nothing further down the handlers refers to them.

This is a behaviour-preserving refactor, so any tests should pin down outputs that already exist rather than anything new. Useful cases are the voltage-drop value for a known single-phase case, such as the commented 10 A, 0.136 Ohm, cos 1 example. The two socket classifiers should get strings with and without "для электроплиты". The collected wire Ids from the path walk and the order of results from the breadth walk should also be checked, and all of these should match before and after.